The notification hub's subscription list is not safe to read while other threads subscribe or unsubscribe. Sending a notification, looking up a subscription by token, listing subscriptions of a given type, and unsubscribing all subscriptions of a type all walk the shared list without holding its lock. A concurrent change can make them throw "collection was modified" or act on stale indexes. I want these read paths to behave correctly under concurrent subscribe and unsubscribe calls. This matters because notifications are raised from worker threads while subscriptions change elsewhere.

Today `NotifySubscriptions` iterates `Subscriptions`, which by its own comment is a read-only wrapper over the live list, and it does so without the lock. `GetSubscription` does the same. `GetSubscriptions` enumerates `mSubscriptions` directly. `UnsubscribeAll` indexes into `mSubscriptions` backwards and calls `Unsubscribe` on each match. A read-only wrapper does not prevent the underlying list from changing. So if another thread subscribes or unsubscribes mid-enumeration, the enumerator throws. In `UnsubscribeAll`, the count or indexes can shift between the bounds check and the element access. I am assuming the mutating paths already lock on `mSubscriptions`, but I still need to confirm that Subscribe and Unsubscribe both use that object.

For `NotifySubscriptions`, I will not hold the lock for the whole loop. Each subscription's notification action is arbitrary user code. If it subscribes or unsubscribes, it re-enters the same list while it is being enumerated, which throws even on one thread. Holding the lock during callbacks also risks deadlock with other locks. Instead I take an array copy under the lock and iterate that. The cost is that a subscription removed just after the copy may still get one notification. That is acceptable, and the existing `subscription.Enabled` check still runs per item.

`GetSubscription` and `GetSubscriptions` only compare types and tokens and build a result collection. Nothing there calls out, so I can lock around the whole loop and skip the copy. `UnsubscribeAll` calls `Unsubscribe`, which probably takes the same lock. C# monitors are re-entrant, so locking around the whole loop would not deadlock. Even so, I copy the list and walk the copy. Then each `Unsubscribe` call handles its own locking, and the loop no longer depends on live indexes. Iterating backwards is no longer needed for correctness, but it keeps removal order the same as before. If a token in the copy was already removed by another thread, `Unsubscribe` needs to tolerate a missing token, and I should check that it does.

Tests should cover three cases. First, a notification whose handler unsubscribes itself or subscribes a new handler during dispatch; it should complete without an exception. Second, a stress test that hammers subscribe and unsubscribe on one thread while another repeatedly notifies and calls `GetSubscriptions`; it should see no exceptions. Third, `UnsubscribeAll` for one subscription type should remove only that type, even while other subscriptions are being added at the same time.